When an account's rate name list is loaded for a channel (or for a venue on a lite channel), rows whose Row_RateNameID is -1 never come back, because they are not linked to an active rate name. Those rows carry real account settings and should be returned. Inactive rate names should still stay hidden.

The query selects from SxAccountRateNames for one Row_AccountID. It filters by ChannelID, and for lite channels also by VenueID, then keeps only rows whose Row_RateNameID appears in SdRateNames with IsActive true. A row stored with Row_RateNameID -1 has no matching SdRateNames entry, so the IN subquery drops it. My guess is that -1 stands for a default or "no specific rate name" entry. The VenueID, IsDefault, CommPerc and DepositPerc values on such a row are then lost to the caller.

I plan to keep the active-name filter and let -1 through explicitly by OR-ing it into that condition. I wrap the OR in parentheses so the AND chain with account and channel still holds. I also qualify both columns as sx.Row_RateNameID. Adding an active SdRateNames row for -1 would be the wrong fix. A test should pin this down: a -1 row comes back, an active rate name row comes back, an inactive one does not, and the channel and venue filters still apply. I also need to check whether other code reading the results, or the selected name subquery, breaks on -1.